The player tests only exercise FLAC files, so nothing checks how zap play behaves on an mp3, which goes through the Windows Media Player engine rather than the FLAC path. I want coverage showing that an mp3 is recognised as a WMP file, that a zap play over a short window of it actually finishes, and that exactly one MediaEnded stop is reported, with no second or stray stop afterwards. Without this, a regression on the mp3 path would go unnoticed.

The test fixture builds its tones with sox and then makes FLAC copies of the 2 s and 6 s wav files with flac. The existing zap-play test waits for the position to reach the climax and then checks that the first recorded stop is MediaEnded. It looks only at Stops[0], so an extra stop fired later would pass unnoticed. Every input is FLAC, so the WMP engine, which plays mp3 and probably trims the zap window on its own, is never driven.

I'll have the fixture also encode the 6 s wav to mp3 with lame in quiet mode, and update the class summary so it says lame and the mp3 are made too. The new test first asserts that CheckMediaType returns WindowsMediaPlayer for the file. That pins the premise down, so a misrouted file fails with a clear message instead of odd timing. Then it calls SetPlayFileInfo with a window starting at 2 s and ZapPlay(2, 2), and waits up to 10 seconds for a stop.

The key edge case is a duplicate end event: the engine stopping at the window boundary and a separate media-end notification could both be reported. So after the first stop arrives I pump for another 500 ms and use Assert.Single on Stops, requiring exactly one stop and that it is MediaEnded. The test still depends on lame being installed on the machine, just as the others depend on sox and flac.